The buffer contract's Length is a signed int, while StartingOffset is already uint. Callers mixing the two need casts, and a negative count is meaningless for a buffer. Length should be unsigned across the buffer interface and every implementation, so offset and count arithmetic use the same type.

Today IBuffer exposes Length as int and StartingOffset as uint. This class keeps an int _length and hands it straight back. Pin and Clear pass Length directly to PinnedBuffer.Create and Array.Clear, which take int. The sub-buffer implementation already receives a uint length and casts it down to int only to fit the property. So the signed type is the odd one out. I'll change the interface property to uint and make this getter return (uint)_length. I leave the backing field alone so the constructor and any internal arithmetic stay as they are. At the framework boundaries I cast back with (int)Length, the same way StartingOffset is already cast.

Every IBuffer implementer has to follow: the sub-buffer, the whole-array buffer, and the VSphere disk-volume buffer. Consumers that assigned Length to an int, such as the backup writer's count, need an explicit cast. There are probably other call sites doing arithmetic or comparisons with Length that still need a look. A test should check that Length still reports the same count for a full, offset and sub-buffer, and that Clear and Pin cover exactly that range.